Project workflows don't work end to end today. A SqlQuery step ignores the connection it names and always runs on the default one. Runs are also hard to follow. A saved query should run over the project connection its step names, and each step of a run should be logged and viewable while it happens.

SqlQuery currently asks the project service for the connection of an empty id, so its ConnectionId has no effect. I'm making it read ConnectionId from the activity context instead. I'm also adding a monitor that lists WorkflowExecuteManager's entries and refreshes on its Logged event, plus a name dialog that rejects an empty name or one an existing workflow already has. As part of that rework, this file keeps its workflow-related dependencies: Workflow.Core, Workflow.Designer and Business.Data.Workflow. The imports for shared dialogs, shared logic, query logic, OLAP, analyze, dashboard and analytics data probably have no remaining use here, so I'm dropping them rather than leaving unrelated coupling. The build should confirm nothing still needs them.

A test should build a project with a MariaDB connection and a saved query, then run a workflow file whose SqlQuery names that connection's id. It should check that the next step exports the query's rows and that each step shows up in the manager's log entries under the workflow's name.